On Android, Unity sends a resume to OnApplicationPause at launch, even though nothing was paused before it. Statistics treats that resume as a new Flurry session and calls onStartSession again, so a second session starts on top of the first. Analytics need exactly one session start for each session end.

Today OnApplicationPause in Statistics reacts to the state flag on its own. When state is true, it logs "Session ended" and calls onEndSession. When state is false, it calls onStartSession with mApplicationID and logs "Session start". The doc comment promises that every end is paired with a start. But the resume that arrives at launch has no pause before it, so that promise breaks. The fix I want is a flag, mSessionPaused, that the pause branch sets. The resume branch will only start a session when the flag is set, and it clears the flag when it does. I prefer this over ignoring the first resume with a one-time "first call" flag. Tying the start to an actual earlier end covers any unpaired resume, not only the one at launch. The mIgnore guard stays outside all of this.

I will update the doc comment to say that the launch resume starts nothing. The service test should send pause off, then pause on, then pause off. It should then check that the output holds exactly one end/start pair, followed by whatever OnApplicationQuit logs.